CreateLinkedTokenWithTimeout leaks cancellation resources on every call. It creates a linked token source even when no timeout applies, and it creates a separate timer source that is never disposed. The helper should release what it allocates once the token fires, so repeated calls stay cheap.

Right now CreateLinkedTokenWithTimeout builds a linked CancellationTokenSource from ct before it checks timeoutMs. When timeoutMs is below 1 it returns ct unchanged, so that linked source is simply dropped. For a positive timeout it also creates a second source that fires after timeoutMs, and registers a callback on it that cancels the linked source. Neither source is ever disposed. The linked source keeps a registration on ct, so a long-lived parent token keeps collecting these objects.

I'll move the early return ahead of any allocation. Then one linked source with CancelAfter does the job, and the extra timer source goes away. The caller only ever sees the Token, so nobody else can dispose the source. Registering Dispose on its own token releases it when it cancels, either at the timeout or when ct cancels. The callback runs while Cancel is executing, so that needs a look. A test should check that the token cancels after the timeout and when ct cancels, and that timeoutMs of 0 returns ct itself.